The create-look post flow cannot drive the post preview yet. Its owner needs to ask the preview for a picture of the look, and to turn camera captures on or off. It needs to reach the avatar and pet views, and the named parts of the look: the "ne", "nw", "se" and "sw" directions and the "cover-image". It needs to show a profile background behind the look, hide that background for a transparent look, and redraw it. Until the preview offers these, the flow's steps cannot be wired to it. The preview should also let go of its callbacks when it is disposed.

Today the preview is a thin UIView. It wires its buttons to events: OnPostPress invokes OnPostPressed, and OnEditCoverPressed is there too. It has no picture of the look, no background, no handle on the avatar, and no way to reach the look's parts by name. The cover and caption steps are gaining a wrapper and an InternalAttachToController hook, so their owner can place them over the avatar and mark the post as drilled in. That owner also expects the preview to expose a matching surface. Without it, the flow has nothing to frame the avatar against and nothing to capture.

I plan to keep the preview itself as the container. The wrapper, commonElement and refreshElement properties all return the view itself, rather than new child containers. That keeps callers written against those names working and adds no layout. The view cannot render a screenshot on its own, so TakeScreenshot hands the request to a delegate the owner sets. With no delegate, it returns a completed task holding null, so callers can always await it. The camera-capture flag is just state, set through SetCameraCaptures, for whoever does the capturing to read.

The background comes from the new UIProfileBackgroundView. I create it lazily on first access, stretch it to the parent, and insert it at index 0 so it sits behind everything else. The creation is behind a null check, so it happens only once. SetBackgroundTransparent toggles a "transparent-background" USS class and hides or shows the background view. Reading BackgroundView there builds the background even when hiding it, which is acceptable. UpdateBackgroundTexture re-applies the current Background. When that is null or has an empty ImageUrl, the image is simply cleared.

CommonElement(name), when its cache has no entry for the name, first looks for a UIView of that name already in the layout, using Q<UIView>. Only if none exists does it make a new UIView with that name and add it. The result is cached in a dictionary, so repeated lookups return the same element and never add duplicates. One thing to keep in mind: the query matches only UIView-typed elements, so a plain VisualElement with that name in the UXML is not matched. FindCommonElement is an alias for callers using that name.

OnDispose clears the cache and nulls OnScreenshotNeeded, OnEditCoverPressed and OnPostPressed, so a disposed preview does not keep its owner alive. I still need to check whether the base OnDispose does work that an override must preserve. The file also needs the System.Collections.Generic and System.Threading.Tasks usings. Tests should pin down several things. CommonElement returns the same instance on repeated calls and reuses an existing named child. The background view is inserted once, at index 0. TakeScreenshot without a delegate yields null. SetBackgroundTransparent toggles both the class and the background's display. After dispose, pressing Post invokes nothing.